Two local variables in this data-access class have names that misdescribe what they hold. In CheckForDuplicateNode, the value named rowsAffected is really a count of matching nodes returned by a scalar query. In the folder-deletion check, a data adapter is named as if it were a command. Please rename them to say what they are, without changing behavior.

CheckForDuplicateNode runs a scalar query and casts the result to an int stored in rowsAffected. It returns false when that value is 0 and true otherwise. The name suggests the result of a non-query, which is misleading: the number is a count of existing nodes matching the name, parent folder, reference type and reference ID. I will rename it to intDuplicateCount, which also follows the int prefix the method already uses for its parameters. The catch that sets the value to -1, the assignment from the query, and the final comparison all refer to this variable, so each of those uses has to follow the rename. Further down, the code that builds a union-all count query over CommunicationDtl creates a SqlDataAdapter but names it objSQLcmd. That is easy to confuse with the objSQLCmd command objects used elsewhere. I will name it objSQLDa and update its Fill call.

Both variables are locals, so nothing outside these methods depends on their names. I still need to check each method body for any other use I might miss, because one stale reference would stop the build. This is a rename only, so logic, queries and return values stay as they are. A regression test should confirm that CheckForDuplicateNode still returns false for a zero count and true for a nonzero count, and that the deletion check still fills its table.